The rounded-corner texture code in GameHUD names its edge-distance variables misleadingly. The one computed from x is called the horizontal-edge distance, yet it measures distance to the left and right sides. I want names that say which edges they measure, with the output unchanged.

In the pixel loop, the first distance is the minimum of x and maxCoordinate minus x. That is the distance to the left or right edge, which are vertical lines, yet it is named distanceFromHorizontalEdge. The y-based value has the mirror problem. The arithmetic is correct, but anyone reading it against the corner comment has to stop and work out which axis is which. The opposite names would be just as ambiguous, because "horizontal edge" can mean an edge that runs horizontally or distance measured horizontally. So I'm naming the variables by the edges themselves: distanceFromLeftOrRightEdge and distanceFromTopOrBottomEdge.

This is purely a rename inside the method. dx still comes from the x-based distance and dy from the y-based one, so every pixel's coverage stays the same. The existing comment about the 0.75 falloff and the size 32, radius 10 example still holds. No other code refers to these locals. A test that samples a generated texture, for example checking that the corner pixel has zero alpha and the center is opaque, should pass unchanged.